If a pull-to-refresh fails with an exception, the list never refreshes again. The refresh stays marked as in progress, so every later pull-to-refresh is silently dropped. A failed refresh should not block later ones, and this should hold in every control that uses the same refresh guard.

OnRefreshing uses isRefreshingInProcess as a re-entrancy guard. When the flag is already set, a new refresh returns early. Otherwise it sets the flag, awaits DoRefreshing, and then clears the flag. The clearing statement only runs if the await completes normally. A fault in DoRefreshing skips it, and the flag stays true for the life of the control. The existing comment already says so. I want the flag cleared on both the normal path and the exception path. Putting the reset in a finally around the await does that. It also lets the exception keep propagating as before instead of being swallowed by a catch. The early-return guard stays as it is, so overlapping refreshes are still dropped.

The same pattern appears in several other refresh handlers, including ones in the Realtime collect UI, so all of them need the same change. I also rewrite the comment to describe the new behaviour. A test should make DoRefreshing throw once and then check that a second OnRefreshing actually calls DoRefreshing. It should also check that a refresh arriving while one is still pending is still ignored.